The destination-cleanup code refers to kind values that the inventory, sales, treasury and foreign-purchase kind enums no longer define. Examples are InventoryMasterKind.Group, SalesOperationKind.Invoice, TreasuryOperationKind.CashDeskDaily and ForeignPurchaseMasterKind.Proforma. Other screens also use names that disagree with one another, so the project does not build, and no cleanup target can be resolved.

Every place that builds a cleanup target should use the kind names the enums actually define. Each selected item should still map to its own table, id column, protected tables or table bundle.

The method that turns a selected item into a DestinationCleanupTarget is a chain of "as" casts, one per item type. Each branch picks a table and id column based on the item's Kind. Inventory masters go to KalaGroup, tblKala, or tblInv as the fallback. Inventory operations go to tblTransfer, StockInventoryBalancing, or KalaAssembly as the fallback. Sales masters go to ServiceInfo, SaleElement, or Branches as the fallback. Sales operations go to SaleFactorMaster, or SaleReturnFactorMaster for everything else. Treasury operations add protected tables per kind, and foreign-purchase masters build a two-table bundle per kind.

The trouble is that the kind names this code compares against do not match the enum members used elsewhere. This file says Group/Product, StockTransfer/StockBalance, AdditionalDiscount, Invoice, and a long list of treasury names such as ManualChequeReceive and MoneyCheckReject. The sibling mapping code says Transfer/Inventory, SalePlace and Sale. The confirmation code says Factor, ItemGroup and SalesPerson. These cannot all be right, so references to members that do not exist break the build.

The names that recur consistently are probably the real ones:
- KalaGroup and Kala
- WarehouseTransfer and StockAdjustment
- Service and SaleElement
- SaleFactor
- FundsTransfer, Receipt, Payment, PaidCheckPass, PaidCheckCancel and CardReaderSettlement
- the ReceivedCheck* family: Move, Cash, ToBank, Pass, ProtestBank, ReturnSpent, ProtestSpent and ReturnCustomer
- Cost and PaymentMethod for foreign purchases

I am going to point each comparison at those members. I am not changing the tables they select. The obvious alternative is to add the old names back as aliases on the enums. I reject that because it would leave two names per value, and the next drift would be just as easy. The table names already carry the domain meaning, for example KalaGroup and SaleElement, so the enum names now line up with them. I also bring the nearby comments in line with the new names so they describe the real fallbacks.

The treasury branch needs the most care, because its protected-table choices decide what cleanup must not touch. The new assignments are:
- Receipt protects tblChkd.
- Payment protects tblCheckDetail and tblChkd.
- PaidCheckPass and PaidCheckCancel protect tblCheckDetail.
- CardReaderSettlement protects DefineKartKhan.
- The eight ReceivedCheck* kinds protect tblChkd.

The "direct" path, which removes a row only through its accounting document, now keys on FundsTransfer. The surrounding comments still speak of a cash-desk row and a manual cheque payment. Those need a look to confirm they still describe these kinds. Any treasury kind not listed keeps an empty protected set, so I should check whether every cheque-state member of the enum is covered.

Other code changes alongside this. The sibling mapping method and the sales confirmation messages get the same renames. The form's default kind fields must start on members that exist: WarehouseTransfer, KalaGroup, Service and SaleFactor. The MasterDataComparisonStatus checks move to ReadyToTransfer and ExistsDifferent. Anything else still using old names will surface at build time, and I will follow each of those errors.

A test should build one item per kind and pin down the resulting RootTable and id column. It should cover the fallback kinds: tblInv, KalaAssembly, Branches and SaleReturnFactorMaster. For treasury, it should assert the exact ProtectedTables set for each listed kind and an empty set for an unlisted one. It should also check that a FundsTransfer row with no master table and no document id yields null. For foreign purchases, it should assert that Cost gives FOCostKind and FOCostInfo, and PaymentMethod gives NahvehPardakhtForProferma and BuyTypeForProferma.